In the rule test dialog, the vocabulary built without the tested rule is called `alone`, which suggests the opposite of what it holds. The two results compared for each filename also have vague names. Rename these so the code reads correctly, and keep the behaviour the same.

Right now the dialog builds a second FilenameVocabulary that shares the Words and Blacklist of `vocabulary` but leaves out the rule under test, and it stores this in `alone`. That name reads as "this rule by itself", the opposite of what it holds, and the comment just above it says "without this rule". For each name, the loop runs FilenameRules.Apply once with the full vocabulary (`before`) and once with the reduced one (`after`). It adds a RuleTestRow with the full result when the two differ by ordinal comparison. "Before" and "after" imply an order in time, but the two calls are really a with-rule and without-rule pair.

I'm going with `others`, `withRule` and `withoutRule`, so each name says what it holds. This is purely local renaming. The ordinal comparison and the row contents stay exactly as they are, and nothing outside this method should need a change. A test can pin down that the rows match the current behaviour: a row appears only when removing the rule changes the output, and it shows the with-rule result.